The QUOTA_SUSPEND_TIME setting shows the PTT suspend time label and description in the configuration screens, so users see the wrong name and help text for the quota suspend time. QUOTA_SUSPEND_TIME should show its own label that describes quota suspension. This should hold in every radio variant's parameter table. Anyone tuning bandwidth quotas should be able to tell this setting apart from the PTT setting.

Right now the QUOTA_SUSPEND_TIME entry passes _pPttSuspendTime as its text field. That is the same label field that PTT_SUSPEND_TIME uses further down. The comment above the entry states this outright, so both parameters show identical text, and editing one string changes both. The encoding (UINTVAR_U32), data type and group id on the entry look correct. Only the text reference is wrong. I could rewrite the comment or adjust the PTT text to be more generic. But the two settings mean different things, so the clean fix is to give QUOTA_SUSPEND_TIME its own _pQuotaSuspendTime text. That matches how the neighbouring quota entries already use _pQuotaMaxTransmissions and _pQuotaTimeInterval. Once the field is swapped, the comment that justifies the reuse is obsolete, and I drop it.

The same pattern appears in every variant's parameter table, including the ones with SpriteFeature masks and the one that uses _idBandwidth as its group. Each of them needs the same swap, and _pQuotaSuspendTime has to be defined with real wording wherever the other label fields live. That definition still needs a look. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different label text in each variant, while the group, encoding and feature flags stay the same.